The options dialog and notification form now live in the ZWV namespace; the dialog class is now frmZwvOption. ExConfig code that stores the link-width setting still names the old frmOption type and no longer builds. It must resolve against the relocated types while the stored setting and its default stay the same.

Right now DiagramOptions declares feLinkWidth, the peLinkWidth property and the constant ceLinkWidth using frmOption.EnumLinkWidth, with elwStandard as the default. The nested enum is now reached as ZWV.frmZwvOption.EnumLinkWidth, so these declarations have to point there. I'm spelling out the ZWV qualifier at each use instead of adding a using directive. That makes it plain which frmZwvOption is meant, and it avoids a clash if some other frmOption or frmNotification is still visible in ExConfig. The default stays elwStandard, so callers and saved configurations behave as they did.

The same rename has to reach every other consumer. The settings loader casts Enum.Parse output to this type and calls CLinkWidthItem.gfGetRealWidth. The Tools > Options menu handler creates the dialog. Two device forms hold a frmNotification field. Since Enum.Parse goes by member name, stored strings still parse only if the member names are the same in the relocated enum, and I still need to check that. A test should save a link width, load it back, and confirm it comes back unchanged and gives the same real pen width.